Only one level-1 screen should be marked as reachable: the one holding the key event. Today the code picks the first level-1 screen whose event is 2. That is only correct when there are three events per level. With any other setting, route finding skips the wrong screen or skips none at all.

The loop walks screenArray in index order. It marks as reachable the first screen whose level is 1 and whose event equals the literal 2, and then it stops. Route finding later skips that screen. The comment above the loop calls it the key to that event, and the key event is the last one in the level, which is eventsPerLevel - 1. The literal 2 matches that only when eventsPerLevel is 3. With four or more events per level it picks a non-key screen. With fewer than three there may be no match at all, and then nothing gets marked.

The fix is to compare against eventsPerLevel - 1 instead of the constant, and to reword the comment to match. Everything else stays the same: the scan order, the level-1 condition and the break after the first match. Whether event numbering really starts at 0 is probably true, but I should still check it against ScreenAllocation. A test should build a level with, for example, four events and confirm that exactly the screen holding event 3 is marked reachable.